In the patient list, previewing a patient and editing one do the same thing. Both open the patient's window for edit, so opening the profile locks the patient record even when the user only wanted to look. The preview should be read-only and should not lock the record. Editing should still open the patient for edit. Patient groups keep working as they do now.

Right now the list controller handles "prevPatient" by publishing "BridaZa.Documents.Show.Patient" through Publish, and Publish always sends mode 2 for an existing id. The list view model's OpenDocumentInEditMode only calls OpenDocumentInPreviewMode, so both paths end in the same edit open. In DWPatientController, BookmarkChanging locks the record with CheckDocumentAndBlockIt when the profile bookmark is chosen. It skips the lock only when OpenMode is ReadOnly, and nothing ever opens a patient as ReadOnly. So every preview takes the lock.

I'll give Publish an optional openMode that defaults to 2, so other callers keep their behaviour. "prevPatient" will pass OpenModeEnum.Preview, and a new "editPatient" case will keep the old call. OpenDocumentInEditMode will respond with "editPatient" when the selected document's Type is "pacjenci" and fall back to the preview path otherwise, so groups are unchanged.

In DWPatientController I'm adding an IsPreview helper that is true for both Preview and ReadOnly. I could have just added Preview to the existing condition, but reusing the helper lets the constructor also set IsReadOnly from it, so the bookmarks render non-editable in a preview. A new id (below zero) still never locks. Whatever ends up handling OpenElement probably forwards the mode into this constructor's openMode, and that still needs checking. Tests should cover three cases: opening the profile in Preview mode calls no CheckDocumentAndBlockIt and sets IsReadOnly; edit mode still locks; and OpenDocumentInEditMode on a group still goes through the preview path.